When a parameter value is written, the observer notification path always computes attribute and parameter flags, even when no observer is registered for that item and index. The invocation also sits apart from the shared observe logic. Observers should be notified through one consistent path, and only when one exists.

Right now, after the write callback runs, the code always calls TriggerObserve to get tAttributeFlags and tParamFlags. Only then does it look up observers for the (item, idx) key and invoke the callback with tlo.Values[(int)idx]. So the flag work runs on every write even with no observer, and the caller has to know how to invoke the observer. Any other place that notifies observers probably repeats that same lookup-and-invoke step.

I'll do the lookup first and call TriggerObserve only when TryGetValue succeeds and the callback is non-null. I'll pass the observer callback in so TriggerObserve invokes it itself. That means TriggerObserve's signature and body in this file have to change, and its other callers still need a look. This call site no longer needs the out flags, so it discards them. A test should check that a registered observer gets called once with the current value and flags, that no observer means no call and no error, and that a null entry in the map is skipped.